The host's stdin actions can press keys and click named objects, but there is no way to point at a spot on the screen. Anything that reacts to where the pointer is, or to a mouse button pressed at a location, can't be driven from a script. A line should be able to place the pointer at given screen coordinates.

Right now the action reader peeks the next line on stdin. If it parses as a KeyCode, the line is dequeued and that key is pressed for a frame. Any other line is treated as the name of an active object to click once one exists. Nothing sets Engine.mousePosition, so Mouse0 already parses as a key but presses at whatever position the pointer happens to have. I'll let a line of two space-separated numbers mean "move the pointer here". It is dequeued immediately and nothing is returned for that frame, so "x y" followed by Mouse0 gives a press at a chosen point. The numeric check has to run before the KeyCode parse, because Enum.TryParse accepts numeric strings. A single number stays with the existing paths. Requiring exactly two parts keeps object names safe unless a name is two numbers.

float.TryParse here uses the current culture, which is probably fine for integer coordinates. The header comment needs to describe the new form. A test should check that "100 200" sets the pointer to (100, 200, 0) without pressing anything, and that a following Mouse0 still registers as a key press.